When a mapping's output path has three or more segments, the leaf value silently disappears from the generated XML, while two-segment paths like Vehicle/MakeCode work. Every mapped row should land its value under its parent element, at any depth, so outputs aren't quietly incomplete.

The leaf element is built and filled from FunctionToChooseFunction. It is then appended to an element found with GetElementsByTagName on the previous path segment. The code picks that element with Item(Child - 1), which treats the segment's position in the path as an occurrence index. For Child = 1 this is Item(0), so two-segment paths succeed. For deeper paths it asks for the second or third occurrence of the parent tag, which usually does not exist. Item returns Nothing, AppendChild throws, and the empty Catch swallows it, so the row is skipped with no trace.

The parent is the single occurrence built earlier in this block, so Item(0) is the right choice. I'll keep the Try/Catch as it is. One thing still needs a look: if the same tag name appears earlier in the document, Item(0) takes the first one in document order, which is probably fine but not guaranteed. A test should map a path of at least three segments and assert that the leaf sits under its parent. It should also keep the two-segment case passing.